The language-resource helper in UC_Dynamic has a local variable whose name is misleading. It also computes a culture LCID that nothing uses. Both make the resource-switching logic harder to follow. The wanted outcome is clearer, cleaner code with behaviour left exactly as it is.

GetCurrentUILanguageResourceName reads CultureInfo.CurrentUICulture.LCID into localIdOrdinal, but only the Name, split on '-', feeds the choice of resource name. The LCID read is dead and can go. In the loop that swaps the dictionary source, Tmp_DefaultLanguageAbsoluteUri stores resource.Source.OriginalString, which is the relative "Language/…xaml" path and not an absolute URI. In the catch it is used to rebuild a relative Uri. The name suggests the opposite of what it holds, so I rename it to Tmp_DefaultLanguageSource.

This is a pure rename plus removal of an unused local. The fallback in the catch still restores the same relative source, and the try path still builds from AbsoluteUri, so nothing observable changes. Siblings are being tidied the same way, so a rename is enough here rather than restructuring the fallback. A test only needs to check that the chosen resource name for a given UI culture, and the source after a failed switch, stay the same as before.